This view's code-behind is hard to read because of unclear and misspelled local names. In the voice check there are flags called existVoice1 and existVoice2, but they really mean "a male voice exists" and "a female voice exists". The button handlers use names like curntApp, poupChoseTopic and poupChoseLevel. Please rename these locals so they say what they hold and are spelled correctly. Behaviour must stay exactly the same. This belongs with a wider cleanup of names across the app, so later readers don't have to work out what the abbreviations and typos mean.

UpdateAll walks ViewModels.GALLANEXLocationHandle.LocateList and sets one flag when an item's isMaleVoice equals 1 and another when it equals 2. It then enters an empty block if either flag is still false. The names existVoice1 and existVoice2 only repeat the numeric codes. I read the field name as meaning 1 is male and 2 is female, so I'm renaming them existMaleVoice and existFemaleVoice. That mapping is an inference from the field name. If the meaning of those values is defined elsewhere, it's worth a quick check.

The handlers have the same kind of problem. Button_Clicked casts the button's BindingContext to Models.GALLANEXOurAppInfo and opens its Url. The local curntApp becomes currentApp. ButChangeTopic_Clicked and ButChangeLevel_Clicked each create a popup, push it through Rg.Plugins.Popup, and poll IsAnswer once a second. Their locals poupChoseTopic and poupChoseLevel become popupChooseTopic and popupChooseLevel.

I'm deliberately not restructuring anything. I could remove the empty if block in UpdateAll, or replace the one-second polling with something event-driven. Both would change behaviour or intent, and this task is meant to be a rename only. The same goes for the type names GALLANEXPopUpChooseConversation and GALLANEXPopUpChooseLevel and the handler names wired from XAML: they stay as they are. Renaming handlers would mean touching markup, and nothing outside this file references these locals. The same kind of cleanup applies in other files: the vocabulary topic page's collection variable, the Android activity's speech-to-text flag and throwaway test variables, and the Firebase token locals. I'll keep each of those just as narrow.

Since only local identifiers change, the compiler is the main check: every use has to be renamed consistently or the build fails. There's no new logic to unit-test. A manual smoke test should show that the app link button still opens the browser, and that the topic and level popups still block until answered and then continue as before.